In this test, the check that the loaded 546 by 325 map is centred and zoomed to fit the 1280 by 720 screen comes after the test adds a road tile. That makes it read as if the camera reflects the edited map. It should sit with the other checks on the freshly loaded map.

The test collects what is displayed into `shown` and asserts on it: the nation info layer counts and the headquarters building. It then calls `MapController.Current.AddTile` at (0, 0) with a road and owner 1, and asserts that the returned `TileController` has `road`, `TileRoadCross` and `nationIdentifier` 1. Only after that does it check the camera line in `shown`. That camera check, "camera: position (230.5, 116.2) scale (1.5, 1.5)", describes the map as loaded. It has nothing to do with the added tile. Placing it after the mutation invites a reader to think the tile edit affects or is meant to be reflected in the camera.

I am moving the camera assertion and its comment up, next to the other `shown` checks and before the `AddTile` call. This keeps all checks on the loaded map together. It also means a failure in the road-tile assertion no longer hides a camera regression. The expected text stays the same, and no other code needs to change.